A flood depth like 2.5 is accepted when the user leaves the water-level box, but pressing OK on the IDA residential and commercial forms rejects it with "Water level must be a number". Decimal depths should save. Malformed input such as "-1" or "1.2.3" should still be refused.

Today the OK path on both IDA forms walks FloodLevelTextBox.Text and requires every character to be a digit. The focus check on the same box already uses CheckDouble, so the two disagree. A user can type "2.5", leave the box without complaint, and then get blocked at OK. I'll make the OK path use the same CheckDouble check, still skipping an empty box, so both checks agree by construction instead of hand-rolling a looser digit-and-dot scan. Two small related fixes go in alongside. The caller that fills FloodLevelTextBox compares a string to the int 0, so it never matches; it should compare to "0" and use the configured flood-depth field name. The photo and preview dialogs, and the IDA form itself, also need disposing after use.

The tests should pin down that "2.5" now passes OK and saves as FloodDepth 2.5, and that "1.2.3" is still refused on leaving the box and "2.5.1" at OK. The old comment saying OK takes only whole numbers needs updating to match.